The helper in ZenviNia that builds the plug-in settings file path uses unclear names, `str` for its parameter and `str2` for its local. Readers can't tell that one is the application name and the other is the settings folder. Rename them so the method reads clearly, with no change in behaviour.

`appPath` takes an app name and does three things. It combines the ApplicationData folder with "McNeel\\Rhinoceros\\7.0\\Plug-ins", creates that folder if it is missing, and returns the folder joined with the name plus ".settings". Any exception is swallowed and it returns "". The logic is fine. The trouble is the names: `str` and `str2` say nothing about their role, so anyone reading the method has to trace it to learn which is the folder. I'll rename them `appName` and `folder`.

This is a pure rename inside the method body and parameter list. The folder literal, the extension, the create-if-missing check and the empty-string fallback all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `str:` would break, so I still need to search the project for that. A test should confirm the returned path still ends in the plug-ins folder with the name plus ".settings".